The post-combat screen test skips the result animation by calling the view's handler method directly. That bypasses the actual skip button, so a missing or unwired button would go unnoticed. The test should press the button the way a player does.

Right now the test waits for the post-combat screen and the battle result, with the loading symbol hidden. Then it calls view.OnSkipAnimationButtonClicked() directly, which only proves that the method works. It does not prove the view has a SkipAnimationButton, or that its click is hooked to that handler. The battle tests use the same shortcut, and so does the garage test with OnMechSwitchClick. Those are moving to the shared ScreenJobTests.Click helper, which finds a named button under a component and fires its click. I'll use that here too, passing the view and "SkipAnimationButton", so every test drives the screen the same way.

The tab switch to PostCombatMode.Team right after still uses tabButtons[...].OnClick(), and I'll leave it alone. The assertions after the skip stay the same. The lookup by name is the fragile part: if the button is renamed or missing, the test should fail clearly at the click, not later.